The new-issue dialog has no test. It should create exactly one issue from what the user typed and chose, use the host viewer's current view as the issue's viewpoint, and close with OK when it is done. Nothing checks this against the test server, so a regression could slip through unnoticed. Examples: the wrong model ends up attached, the screenshot is dropped, a second issue gets created, or the dialog never closes. I want a test that opens the dialog, fills it in, creates the issue, and then reads the issue back from the server to confirm every part of it.

The integration tests in this file run against a `ServerSession`, which supplies `BimApi`, `Logger`, `AppSettings`, `ProjectData`, `Host`, `ErrorHandling` and `Analytics`. The existing tests exercise issue and model-association behaviour, but nothing drives the new-issue dialog from start to finish. `CreateIssueViewModel` needs an `IViewer` for the current view and an `IssueService` to create the issue. I want a test that uses both against the real server, so the check covers what was actually stored rather than what the view model believes it sent.

The dialog needs a viewer, and this test has no 3D host. I'll write a small sealed `Viewer` fake implementing `IViewer`. `GetViewpoint` returns a fixed `BimViewpoint` whose screenshot has a recognisable name, "Stair B", and `IsModelLoaded` returns true. Every other member (apply, point camera on spheres, save, restore, restore from saved) throws `NotSupportedException`. That way the test also enforces that creating an issue only reads the view and never moves the camera. The fake's signatures pull in the SavedViewpoints and Geometry namespaces, and the dialog types need `Prism.Services.Dialogs` and the Mvvm dialogs namespace.

Timing is the main difficulty. `OnDialogOpened` and `Create` are both `async void`, so there is nothing to await. I'll subscribe to `PropertyChanged` before opening the dialog and complete a `TaskCompletionSource` when `IsLoading` turns false. For the end of creation, I'll complete another one from `RequestClose`. Both waits use `Task.WhenAny` against a 10000 ms delay, and the test asserts that the completion task won. A broken dialog then fails clearly instead of hanging the run. The handlers are attached before `OnDialogOpened` is called, so a fast load cannot be missed. `CreateCommand` can't execute while loading or with an empty title, so the title is set only after loading finishes, and before execute.

I'll pass null for the models-association service, because the dialog's loading path probably does not need it here. I still need to check that the base class's `InitializeValues` does not dereference it on this path. The model is picked through `Models` by `DocumentNumberOrName` "RSC-STR-M3-001". The test then expects the stored subject to have `modelStackId` "ms-rsc-str", which ties the UI selection to the server-side subject.

To find the created issue, I'll hook `IssueService.IssuesAdded` and collect the ids. Calling `Single()` on that list pins down that exactly one issue was raised. The test then asserts several things. The close result is `ButtonResult.OK`. Reading the issue back gives the title "Handrail too low", type `Punchlist` and status `Open`; these are presumably the defaults the dialog applies when nothing else is chosen. The subjects are exactly the one chosen model. Finally, the viewpoint fetched through `issue.firstModelViewpointId` carries the screenshot name from the fake viewer, which shows the current view really travelled to the server.

Everything runs inside the session's `using` block, so the session is disposed when the test ends. I am not adding a test for the sign-in dialog in this file. This one stays focused on issue creation.